In the code that compiles the virtual channel calculation, the out value returned by CompileCode lands in a local called Fehler ("error"). It actually holds the generated program code, which is then split into lines. The misleading name should be fixed so readers aren't confused.

Right now the handler calls CompileCode with the text from rtb_DatenBankBefehl and receives two out values, a string named Fehler and the compilerErrors collection. The errors are iterated from compilerErrors. The string is split on Environment.NewLine into zeilen and checked against a keyword list such as "namespace", "using" and "public". That is clearly source text being prepared for display, not an error message. So the name Fehler contradicts how the value is used, and it invites someone to treat it as error output.

I rename the local to ProgrammCode and update its two uses: the out argument and the Regex split. I keep it a local rename rather than changing CompileCode's signature, because behaviour must stay identical. This fits the naming cleanup going on in the neighbouring files. No test is really needed beyond confirming that the highlighted code and the error list look the same as before.